The preset count returned by GetPresetCountOfCurrentConfigType counts every factory or custom preset, regardless of the active config type. It should count only presets that have settings for the current config type. Otherwise callers get a count that does not match the presets that are actually usable.

Today GetPresetCountOfCurrentConfigType filters presetConfig only by Type, Factory or Custom. Its own comment says ConfigType does not filter here, which contradicts the method name. Each preset carries a Settings dictionary keyed by config type, so a preset without an entry for the current configType has nothing to apply. It still inflates the count, and any UI or paging logic that relies on this number probably shows stale or empty slots.

I'll add c.Settings.ContainsKey(configType) to both Count predicates and update the comment to match. I'm not introducing a separate overload or filtering method, because the fix belongs right in this predicate. I assume Settings is never null. If it can be, that still needs a check. Callers should be reviewed to see whether any of them relied on the unfiltered total. A test should mix presets with and without the current configType, for both Factory and Custom, and assert that only the matching ones are counted.